The database conversion tool no longer builds. The lookup and data-access entry points now live directly under the SnapPlus namespace rather than under the old DAL and BasicDAL namespaces. The converter must compile and initialise its lookup data from the source XML as before.

Right now this converter imports SnapPlus.DAL, defines a DAL alias for it, and aliases GetLookup to SnapPlus.DAL.GetLookup. Inside the try block it initialises lookup data through SnapPlus.BasicDAL.LookupDataAccess.Data.Init(SourceXmlDataTable). Other code now refers to SnapPlus.GetLookup, SnapPlus.GetData and SnapPlus.LookupDataAccess, and sometimes brings them in with using static. Those old paths are probably gone, so this file breaks. I could add a forwarding namespace to keep the old names working, but that keeps two routes to the same lookup data. Pointing this file at the new locations is simpler.

So I retarget the GetLookup alias to SnapPlus.GetLookup and call SnapPlus.LookupDataAccess.Data.Init with the same table. The try/catch around that call stays as it is. I drop the SnapPlus.DAL import and the DAL alias. Before that, I need to check that nothing else in the file still uses a DAL-prefixed name. I also need to check that the SnapPlus.BasicDAL import is still needed for other types. A build is the main check. A conversion run should confirm that lookup initialisation from the source XML still succeeds and does not fall into the catch path.